Several of the shared business-layer accessors on the static registry class in namespace ALRELIN._0._1 can be assigned but not read. This covers system, project, division floor, file info, lamps, electrical basic, electrical, weak current basic, weak current and dictionary. Code that needs one of these services cannot reach it through the registry, so callers either fail to compile or build their own copies. Each of these services should be readable from the registry and should hand back a usable shared instance even when nothing has been assigned first, the same way the other registry entries are expected to behave.

Right now the static class holds one static backing field per BLL type, each with a public static property. For Systembll, Projectbll, Divisionfloorbll, Fileinfobll, Lampsbll, Electricalbasicbll, Electricalbll, Weakcurrentbasicbll, Weakcurrentbll and Dictionarybll, the property has only a setter. Anything that assigns one of them stores the value in a field nobody can read. Any caller that tries to read the property gets a compile error. These look like registry slots that were never finished. Properties such as Texturebll, Settingbll and Waterbll sit between them and probably already have working getters, but I want to check those before assuming the pattern matches.

The fix is a getter on each of these properties that lazily creates the instance when the backing field is null and then returns the field. I'm keeping the existing setters. Code elsewhere may inject a specific instance, or reset one by assigning null, and with the lazy getter a null assignment simply leads to a fresh instance on the next read. I considered initializing the fields eagerly at declaration, but that would construct every BLL when the class is first touched, even ones a given screen never uses. Creating them on demand fits the get/set shape the class already has. The null-check-then-create is not thread-safe: two threads reading at the same moment could each build an instance. If these are only read from the UI thread that is acceptable, but I haven't confirmed it.

I need to confirm that each of these BLL types has a public parameterless constructor, because the getter calls new with no arguments. Dictionarybll's backing field, dictionarybll, is declared in a part of the file I'm not changing, so I should check that its name and type match what the getter uses. Other files probably begin reading these properties now, or stop creating their own instances, and I should check that they go through the registry.

A test should check three things for each property. The first read returns a non-null instance. Repeated reads return the same reference. After a value is assigned through the setter, the getter returns exactly that object. It should also check that assigning null leads to a new instance on the next read.